The single-argument constructors of ICalendarExporter and InnerICalendarExporter cast scheduler.AppointmentItems to AppointmentItemCollection before passing it on. The cast is redundant noise. The overloads should hand the scheduler's appointment collection straight to the two-argument constructors and keep the same behaviour.

Both ICalendarExporter(SchedulerControl) and InnerICalendarExporter(SchedulerControl) chain to the overload that takes an AppointmentItemCollection. Each passes (AppointmentItemCollection)scheduler.AppointmentItems. The edit assumes the AppointmentItems property on SchedulerControl is already typed as AppointmentItemCollection, so the explicit cast does nothing. It only suggests a narrowing conversion that could throw, and that conversion does not exist. I still need to confirm the property's declared type before I rely on that. If the property were typed as a base class or interface, removing the cast would break compilation, not change runtime behaviour.

I want to drop the cast in both places rather than add a new overload or an intermediate variable, because the chained constructor already accepts exactly that type. Nothing else has to change. The two-argument constructors and the rest of initialization stay the same. A test only needs to check that the single-argument constructors still export every base appointment of the scheduler, the same as calling the two-argument form with scheduler.AppointmentItems.